The Engulfment flame effect still compares unit side and unit state against older constants, while other effects and bullets now use the shared GameSys side and state definitions. It should use the same definitions as the rest, so skip rules stay consistent and don't drift.

Inside the damage loop, PN_Effect_Engulfment skips user-side units by testing site against iPN_Const.BATTLE_USER. It skips monsters whose mUnitState is above iPN_Unit.US_TMAX. The neighbouring effects (Cyclone, EarthQuake, FastForward) and the Laser and TransferMachine bullets now compare against (int)GameSys.Game.site._PLAYER and the GameSys.Unit.unitState values. That leaves this class as a straggler on the old names. I'll move both checks to the same form: site against _PLAYER, and "state above __STATE_ACTION" for the upper-bound skip. I'm assuming the old and new values match, since the sibling effects made the same swap.

The comparison stays a strict greater-than, so a unit exactly at __STATE_ACTION is still processed. Unlike Cyclone and FastForward, this effect has no appear-state or US_NON skip in the lines I'm touching, and I won't add one. A test should confirm that player units take no damage, that monsters past the action state are skipped, and that active enemies still take the flame damage.